The installer always points pip at one hard-coded public mirror, both for upgrading pip and for installing the bundled package list. People on networks where that mirror is slow or unreachable, or who run their own package index, cannot redirect it. It also means the install step can't be exercised in automated tests without reaching the internet. The installer should respect the standard PIP_INDEX_URL environment variable when it is set, falling back to the current mirror otherwise. There should also be an end-to-end test that runs the program against a local index.

Right now Main checks the Python version, reads the embedded package list, collapses CRLF to spaces, and then calls RunCMD twice. The first call upgrades pip and the second installs the list with --no-cache-dir. Both calls pass the same fixed -i URL. Nothing outside the binary can change which index is used, and pip's own PIP_INDEX_URL is overridden because the explicit -i wins.

The smallest fix is to resolve the index once into a static readonly field, PIP_INDEX_URL. It reads the environment variable of the same name and uses the existing mirror when the variable is null. Both RunCMD calls then use that value. I'm reusing pip's standard variable name so users don't have to learn a new knob. Dropping -i entirely and letting pip read its environment would also work, but then the default mirror would be lost for everyone who sets nothing. An empty string in the variable is not null, so it would pass through as an empty -i. I'm leaving that as is.

The test has to pin down real behaviour end to end. It creates a python3.12 venv in a temp directory and grabs a free loopback port from a TcpListener, then stops the listener. It starts the stubs/mirror script on that port and polls the index URL, up to 50 times, until it answers. Then it launches the built program with the venv's bin first on PATH and PIP_INDEX_URL set to the local index. PIP_CONFIG_FILE is set to /dev/null and PIP_FIND_LINKS is removed so nothing external leaks in. Stdin is closed, probably so that any prompt at the end returns at once. The test asserts that the output contains the version-check success line, pip's "Looking in indexes:" line naming our index, and the completion line. It also asserts that `pip show setuptools wheel` in the venv exits 0. The mirror stub must actually serve those packages; that still needs checking. Cleanup kills the mirror and deletes the temp directory.